The import/export forms pull in `using` directives they don't need, including namespaces like `Telmedor.Email` and `Beltatra.FACT.u.c`. This clutters the files and ties them to assemblies they hardly use. The files should import only what they actually use, and behaviour must stay unchanged.

This form imports `Beltatra.FACT.u.c` only so that `Usuario.Codigo` resolves when it fills `Alb.UsuarioCodigo`. It also imports `Telmedor.Email`, which looks unused here. The other import forms follow the same pattern. I want to drop both directives. I'll keep `u.c` reachable by qualifying the single use as `u.c.Usuario.Codigo`. Since the file sits inside `Beltatra.FACT.Forms.ImportarExportar`, that partial name should still resolve through the enclosing `Beltatra.FACT` namespace. I prefer this to keeping a whole namespace import for one property read.

One thing to check is that no other identifier in this file resolved only through those two namespaces. The compiler will flag that, so a clean build is the real test. A second check is that `u` inside `Beltatra.FACT.Forms` doesn't bind to some closer namespace or type named `u`. The sibling import forms need the same treatment, and so do the other forms with stale usings. The generated albarán must still carry the current user's code.